fullVersionAppId returns the wrong bundle id. When the lite-full model is off, a freemium build reports its own freemium id as the full version, not the paid one. When the model is on, the logic is backwards. It should match fullVersionShortBundleId, so store links and tracking point at the real full app.

Right now fullVersionAppId evaluates `usingLiteFullModel || activeAppType != MageAppType.freemium`. That picks the paid identifier whenever the lite-full model is on or the edition is not freemium. The freemium identifier comes back only when the model is off and the active edition is freemium. That is the inverse of what the model means. In the lite-full model a freemium build is its own full version. Without the model, the paid edition is the full version. The fix is to negate usingLiteFullModel in the condition. Freemium then maps to itself only under the model, and everything else maps to paid. This matches how fullVersionShortBundleId is described. I am keeping the ternary rather than restructuring it, and I am updating the comment to point at that sibling property.

The settings test currently expects "org.me.kids" for fullVersionAppId with the model off. That expectation encodes the bug. It should expect the paid id, "org.me.kidsfull". The test should also switch usingLiteFullModel on and assert that the freemium id "org.me.kids" comes back. Callers that rely on fullVersionAppId for freemium builds probably need a look.